The store tests press buttons by the name of the handler method, such as "OnClickButtonShop" or "UpgradePanelRow.OnClickButtonUpgrade", and sometimes open a popup or buy a pack by calling code directly. A test can therefore pass when the button is hidden, missing, or wired to the wrong row. Only one of many identical rows is ever exercised. The store tests should press the actual button at its place on screen, the way a player would. They should also check that a button which ought to be gone, such as upgrade at max level, cannot be pressed.

Today every tap in these store tests names a handler. Some are bare, like "OnClickButtonDiamonds", and some are qualified by type, like "PowerPackPurchase.OnClickButtonBuy". The pack test even calls pack.OnClickButtonBuy() and then Engine.Step() itself. The popup test reaches the popup through "PopUpPanel.ShowPanel", which no player can do. None of this proves a button is on screen, active, or hooked to that method. When a type has several instances, as with the upgrade rows, the name resolves to a single one. The rest go untested, and a tap that lands on the wrong row would still look right.

I want each tap expressed as a path in the screen tree, matching what Shown.At and Screen already print: "Tabs/ButtonPowerBundle", "UpgradePanel/RowCheckBook/ButtonUpgrade", "DiamondPanel/ChestOfDiamond/ButtonChestOfDiamond". The harness's Click and Player.Click probably need to find a visible, interactable button whose path ends with the given text and press it. Click should fail the test when nothing matches. Player.Click should return whether a press happened, so tests can assert that something is absent. I am choosing this over keeping the method names and adding visibility checks next to them. The path names the row and the panel directly, and it doesn't depend on handler spellings such as "OnClicKChestOfDiamond".

Some tests need more than a rename. The free video lives in two places, the diamond panel and the key-card offers. That theory takes a second parameter for the video button instead of one shared handler name. The "not enough" popup is now reached honestly: open the key-card offers with no diamonds and tap "Offers/Offer2D/Button2D". Its exit buttons become "Box/ButtonInvestment", "Header/Diamonds/ButtonDiamondsPlus" and so on. The pack test clicks "PowerBundlePanel/<pack>/ButtonBuy" in place of the direct call and manual step.

Edge cases follow from the paths. Short suffixes like "ButtonShop" have to be unique among what is on screen. Where they are not, as with the store's tabs, I qualify them with "Tabs/" or "TopBar/". At max level the check-book row's upgrade button is hidden. Clicking it would fail hard, so I use Assert.False(Player.Click(...)) and then check that the diamonds, the level and the absent popup all stay unchanged. This is a real claim about the screen, not just about guard code inside a handler.

The same migration is probably needed wherever tests use handler names. StartTests, TutorialTests, InvestmentTests and FacebookTests move to paths such as "ButtonBack", "Box/ButtonBack" and "DarkPanel/Tutorial/Welcome/ButtonCollect". The investment doc comment changes too: with paths, each shop answers taps on its own row, not only the topmost Stock Market. Behaviour that used to be forced through ShowPanel calls now has to be reached, or shown to be unreachable, from real buttons.

For coverage in this file, the new thing to pin down is that every upgrade row's own button upgrades its own power. I loop over the UpgradePanelRow objects other than CheckBook, give each one 100 diamonds, read its cost from its TextGems, and click its button. The diamonds should drop by exactly that cost. Then I assert the levels together: 1 for money mint, money minute, cash blast, mickey hand, freddy snatch and go Michael, and still 4 for check book. That catches a row wired to another power, which the old single-instance name could never reveal. The restart check that check book stays at 4 remains at the end.